Two language panel bugs need fixing. When no languages are saved, opening the language panel should put the system language (English or German) in the first slot, with its flag, and show the "choose a language" prompt in the second slot. Today the flag lands in the wrong slot. German also uses the wrong entry. And when Chinese is the saved language, the main menu's language button and name markers still show German. Players should see the language they actually chose.

In Language_Close, the "nothing saved" path parents the instantiated flag to the wrong slot. English goes under Language_n[1]. German goes under Language_n[3] and uses ListChoiceLangue[3] and ChoiceTxt[3], but the sprite table treats index 4 as German. Both cases should build the flag under Language_n[0], and German should use index 4 throughout, so the first slot holds the system language. In the Start path that handles non-English codes, the button sprite is always LanguageUI[4] and DeName is forced on. I'll pick the sprite and marker from Language.language instead: _cn maps to 0, _vn to 2, _th to 3, and anything else stays German. That matches what the comment says CloseButton already does. I'm keeping the early return when the Cn, Vn or Th marker is unassigned, because changing it is a separate question.

The tests should pin both behaviours down. For an empty listLanguage, opening the panel must show Language_0 with text "English", Highlight inactive and an _en child, followed by Language_1 "Choose a language", with no exception in the output. Under a German system it must show "Deutsch", _de and "Sprache auswählen", and LanguageDG must be saved as _de,. For a saved "_cn,", the main button's sprite must be _cn, with CnName active and the VN, TH and DE markers inactive.